Converting text to a number with a given decimals format gives wrong results on machines whose regional settings use a comma as the decimal separator. The rounded value should come out the same whatever the user's locale, so that results stay consistent across systems.

The method already parses text with the en-US culture. When decimals is non-empty, it formats the parsed double with ToString(decimals) and parses that string back, again with en-US. That inner ToString takes no culture, so it uses the current thread culture. On a locale with a comma decimal separator it produces something like "3,14". Parsing that as en-US then reads the comma as a group separator and gives 314, or it throws. An exception is swallowed by the empty catch and the unrounded value is returned. Either way the result is wrong and the error is silent.

The narrowest fix is to pass the same en-US culture to the ToString(decimals) call. Formatting and parsing then agree on the separators. I'll keep the surrounding structure and the catch as they are. Other ToString or Parse calls in the project may have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, pass a value like "3.14159" with a format such as "0.00", and assert the result is 3.14.